The serializable-event properties on this creation class (SE1_LineColor, SE1_Is3D, SE1_Index, SE2_NextPoint, SE1_BrushSize) spell out the attribute by its full namespace path. That is noisy and out of step with the tidier namespace usage elsewhere. They should use the ordinary short attribute form, with serialization behaviour left exactly as it is.

Every serializable-event property is tagged with the full path to Script.Serialization.Objects.SerializableEventAttribute. C# lets an attribute be written without its "Attribute" suffix, so [SerializableEvent] names the same type. The catch is namespace resolution. This file sits in Script.Creation, so the short name only resolves if Script.Serialization.Objects is imported here. I still need to check the file's using block and add that directive if it is missing. I also need to make sure no other imported namespace has a type called SerializableEvent or SerializableEventAttribute, because that would make the short name ambiguous and break the build.

I prefer this over a using alias because nothing else needs an alias. The attribute type itself stays the same. Whatever discovers these properties by reflection should therefore see exactly the same set as before. A good test is a round trip that writes and reads line colour, the Is3D flag, index, next point and brush size, and confirms the values come back unchanged.